Two problems with the image resizer. First, when the INFO action fails, nothing happens: no usage text is printed and nothing goes to the error log, unlike failures in the rest of the program. Second, PREVIEW and PRINT do not write the JPEG that was encoded at the requested quality. The output is saved a second time, so it is compressed twice and its quality setting is not the one asked for. INFO errors should be reported the same way as other errors. The output file should be the single encoding at the chosen quality.

Right now the INFO block sits inside a try whose bare catch has an empty body, so any exception there disappears. The outer catch already prints usage and appends the message to the error log, so the fix is to rethrow with a plain `throw;` and let it handle the error. I also need to reword the comment that says INFO failures are swallowed. I'm rethrowing instead of deleting the inner try so the structure and the action-matching comment stay where they are.

For PREVIEW and PRINT, the code saves `img2` into a MemoryStream with the JPEG codec and the quality parameter, then reloads the stream into `newBitmap`, then calls `newBitmap.Save(_OutputPath)`. That last save encodes again with whatever defaults the path-only overload uses, so the chosen quality is lost and the image is compressed twice. The comment claiming the file carries the chosen quality is misleading. Instead I'll write the stream's bytes straight to `_OutputPath` with `File.WriteAllBytes`. `imageStreamSource` is typed as Stream but constructed as a MemoryStream, so casting it to call `ToArray()` is fine. I'm keeping the reload into `newBitmap` as a check that throws if the encoded bytes don't decode. While I'm in here I'll dispose `newBitmap`, `img2` and the stream after writing. I'll also dispose `_image` once the resized copy exists, which probably releases the input file. I still need to check that nothing later in either block touches `_image`.

The test should build a small JPEG and encode a same-size copy with the JPEG encoder at quality 100 as the expected bytes. It should then run both PREVIEW and PRINT with quality "100" and assert that the output file matches those bytes exactly. A byte-for-byte match fails if the output is saved a second time.